The numeric edit boxes step values with the Up and Down keys, and this goes wrong once a decimal point is involved. With the caret after the "1" in "1.5", Up steps the wrong digit. "0.5" plus a tenth comes out with the point in the wrong place. A carry moves the point. A field holding only "-." throws on Up. Leaving a field that holds "0.5" turns it into "5". The caret also jumps around after typing. Stepping should change the digit left of the caret and keep the value's fractional scale. Leaving the field should keep the value. The control's key and focus events should still reach other handlers.

Today OnKeyDown takes the text, removes the decimal point, and remembers its index in nIndex. It multiplies lAdd by a power of ten. The exponent is the distance from the selection end to the end of the text, nLength - (nPosition + nSelect), measured on the original text. That count includes the point even when the point sits right of the caret. So with "1.5" and the caret after "1" the step is 100 instead of 10. The sum is then written back with a plain lValue.ToString(), which drops leading zeros: "05" becomes "6". The point goes back at nIndex, so any change in digit count moves it relative to the digits. "0.5" stepped at the end therefore gives "6." rather than "0.6", and a carry shifts the scale.

The useful invariant is the count of digits after the point, not the point's index. I'll record nDecimals as strBuff.Length - nIndex - 1 when a point is present. The exponent loses one only when the point is actually right of the caret, which means the distance is greater than nDecimals. The result is formatted with a zero pattern of nDecimals + 1 digits. That keeps a zero in front of the decimals, and for negative values the sign stays in front. The point is reinserted at Text.Length - nDecimals. With these, "1.5" Up at caret 1 gives "2.5", "0.5" Up at caret 3 gives "0.6", and "10." Down at caret 2 gives "9.". I could keep nIndex and adjust it for the length change instead, but counting from the right is simpler and survives carries and shrinking results alike.

There are two edge cases. A buffer of just "-" makes long.Parse throw, so I treat it like an empty buffer and add lAdd to zero; "-." Up at caret 2 becomes "1.". The caret correction nPosition += Text.Length - nLength can go negative when the text shrinks. For "100" Down at caret 1 the text becomes "0" and the caret would land at -1, so I clamp it at 0.

OnTextChanged assigns this.Text = res after adjusting SelectionStart. That assignment throws the caret back to the start and loses the correction, so I save SelectionStart before the assignment and restore it after. In OnLostFocus, TrimStart('.') after trimming zeros turns "0.5" into "5", which changes the value. Instead, after trimming leading zeros I prefix a "0" when the text starts with a point. The rest of that path stays as it is: trailing zeros and the point are trimmed only when a point exists, and empty text becomes "0".

OnKeyDown, OnKeyPress and OnLostFocus never call their base methods, so KeyDown, KeyPress and LostFocus subscribers never fire. I'll add the base calls. In OnKeyPress it goes first, before the character filter, and I need to check that the filter still sets Handled as before. In OnLostFocus it goes last, so listeners see the cleaned text.

The test should drive OnKeyDown on a real field of the parameter dialog and cover each of these cases. "100" Down at caret 1 should give "0" with SelectionStart 0. "1.5" Up at caret 1 should give "2.5", "0.5" Up at caret 3 "0.6", "10." Down at caret 2 "9.", and "-." Up at caret 2 "1.". OnLostFocus on "0.5" should leave it unchanged. I'm assuming lAdd is 1 for Up and -1 for Down, and I'll confirm that against the start of the method.